Undo and redo do not yet hold up for two cases. First, a unit of work that edits multi-string fields, such as a natural class's Name and Abbreviation in one writing system, must be undone and redone as one step, and a unit of work that writes a value identical to the current one must leave nothing to undo. Second, deleting a closed feature whose owned default value refers back to the feature must undo cleanly: the default comes back once, stays owned by the feature, and is saved exactly once. Callers depend on undo restoring exactly the prior state.

Callers already use BeginUnitOfWork, EndUnitOfWork, Undo, Redo and CanUndo; the sample program now renames a natural class's abbreviation inside a unit of work and undoes it before printing and saving. Multi-string edits go through set_String on a writing system rather than through a plain property setter, so I need to confirm that this path records an undo action. The old value to capture for an alternative that was never set is the empty string, so after undo the Abbreviation's Text must read "" and not something stale. Writing "Consonants" over "Consonants" inside a unit of work should record nothing, so CanUndo stays false afterwards.

The feature case is harder. Deleting an IFsClosedFeature cascades to its owned DefaultOA, an IFsClosedValue whose FeatureRA points back at the feature. Clearing that reference during the spec's deletion can start the feature's cascade again, so the same object may be deleted, or its deletion recorded, twice. If undo replays both records, the spec could be revived twice, ending up in the object table or the save output more than once, or its ownership could come back wrong. I want each object's deletion recorded once, however the cascade re-enters, rather than a special case for features with defaults, because any owner whose owned child refers back to it can hit the same loop.

Checking IsValidObject on the spec after undo is not enough, because a duplicate entry would still answer valid. So the test also saves the cache to a temporary file and counts rt elements whose guid attribute matches the spec, requiring exactly one, and it asserts that feature.DefaultOA is the same spec object. The temporary file is removed in a finally block.

For the multi-string test I put two fields in one unit of work, so one Undo has to revert both and one Redo has to reapply both. Comparing the Name and Abbreviation texts as a pair keeps the expectation compact. The feature test needs System.IO and System.Xml.Linq added to the usings. Some older assertions on plain value round-trips in neighbouring test files probably add little now and can be dropped.